The alliance battle donation screen has no automated coverage. Today only the sign-up flow is exercised, so a regression in donating could go unnoticed. That includes showing the alliance honour, sending the donate request, enforcing the cool-down so a second tap does not send another request, and clearing the cool-down. A new end-to-end test should open the donate screen from the alliance main panel and check each of these steps. Adding it should not make tests depend on run order, and the player's alliance membership should not be set up more than once.

At present `RunSignUp` calls `InAlliance(null)` and then taps `LJUIButtonControl1` on the alliance main panel. It assumes that putting the player in an alliance leaves `LJUIPanelAllianceMain` on screen. A second scenario that needs the same starting state cannot just call `InAlliance` again. That would probably repeat the join flow against the fake server. The earlier test also closes its own panel, so the main panel may not be showing anymore. Test order is not fixed either, so neither test can rely on the other having run first.

I am adding a small helper that runs `InAlliance(null)` only the first time, tracked by a static flag. It then always shows the alliance main panel through `LJUIUtils.Instance.ShowPanel(LJUIGlobal.IdUIAllianceMain, true)` and waits until `LJUIButtonControl1` is visible. `RunSignUp` switches to this helper. I prefer this to making `InAlliance` idempotent, because changing `InAlliance` could affect other tests that rely on it in ways I haven't checked. One catch is that a static flag only holds if the tests share one process and game instance, which the existing `Run` harness probably does. That still needs a look.

The donate test taps `LJUIButtonControl7` and waits for `LJUILabelJewel2` to show "800". That pins down that honour comes from the server data and not from a placeholder. It then donates once and waits for `LJUILabelTimeCD` to appear. A second tap follows, and the test asserts that exactly one `LJAllianceWorldDonateCmd` was sent, so the cool-down really blocks resending. Finally it taps `LJUIButtonEliminate` and expects one `LJAllianceWorldClearCDCmd`. The short idle waits let tweens and input debouncing settle before each donate tap. The fake server probably needs to answer the donate and clear-CD commands and supply the 800 honour value. Those changes belong in other files.